Point geometry such as the distance between two points, the angle of the line between them, and whether one point lies within a given aperture of another is only reachable through static helpers. Callers want these directly on a PointReal, alongside its existing equality checks, so code reads naturally.

PointReal already compares itself to another point through IsFuzzEqualTo, which allows a tolerance of 0.00000001 on each axis, and through IsEqualTo. Distance and angle live as static helpers in Globals, Angle2D and Dist2D. A new per-axis proximity test, Globals.IsNearPoint2D(rp, p, aperture, ref dist), goes in alongside them. It returns false when either axis difference is larger than the matching aperture component. Otherwise it returns true and writes the absolute per-axis differences into dist. Callers holding a point must reach over to Globals for all of this. I want point-first methods that forward to those helpers with this as the first argument, rather than copying the arithmetic into the struct. Copying would give two sources of truth, and the Globals versions stay in use elsewhere. I also add FuzzEquals as a shorter name that simply calls IsFuzzEqualTo, so the tolerance stays defined in one place.

Argument order matters. Angle2D and IsNearPoint2D treat this as the origin, so a.Angle2D(b) must equal Globals.Angle2D(a, b). dist is only written on success, so it keeps its old value when the point is out of range. A test should check that each instance method matches its Globals counterpart. It should also check that IsNearPoint2D accepts a difference exactly equal to the aperture, because the rejection uses a strict greater-than, and that it leaves dist untouched on failure.